Test classes each carry their own private helper for running ad-hoc SQL against the database. The schedule tests have a parameterless `Sql` class, and the member tests have a date-aging `Age` class. Tests should share one helper that runs any insert, update or delete with positional values, so the same plumbing isn't duplicated.

The schedule tests define a private `Sql` subclass of `DalUdiFetch` that only sets `UDICommand` and cannot pass parameters. The members tests define a private `Age` that prepends `DateTime.Now.AddDays(-days)` to its values and sets `Parameters`. Both wrap the same `SetUDICommand` override. `Age` bakes one specific use, a date some days ago as the first `?`, into the type. I'll put a single internal `Sql` in the Dal test namespace, next to the existing settings/folder fixture. It takes the SQL and `params object[]` and hands them straight through as `Parameters`. Callers compute the date themselves with `DateTime.Now.AddDays(-n)`. That keeps the helper general rather than adding date logic to it.

Some things still have to change. The members and schedule files need `using Tests.Dal`, and their private classes must be deleted so the names don't clash. The schedule delete call passes no values, so `Parameters` becomes an empty array rather than staying unset. I should check that `DalUdiFetch` treats that the same. The file also gains `using SYLAREL.DataAccess`. The existing password-expiry and reset-code tests should behave as before, since they still push the dates back by the same number of days.